The new-app-version check runs on the server's app version alone, because the client never states which version it is. The decision to download a new Android package is therefore not based on the installed build. An up-to-date client should not be sent to download, and an outdated one should be.

Right now `GlobalSession` sets only the server side of `DLS_NewVersion` from `resConfig._appVersion` and then asks `DownLoadManager.Instance.IsShouldUpdate(DownLoadStep.DLS_NewVersion)`. Nothing sets the client version for that step. Whatever `IsShouldUpdate` compares against is probably a default, so the result does not reflect the installed app. When it returns true, the step queues "/AndroidVersion/" + `resConfig._appName` with `_appSize`. The fix is to give the step the client's own version just before the check.

For that value I use `GlobalSession.CS_PROTOCOL_VERSION`, cast to int. The client already carries this constant as its identity toward the server, and a separate constant kept by hand could drift from it. I still need to check how `IsShouldUpdate` compares the two values, and whether other steps already set their client version elsewhere. A test should pin two cases. When the server's `_appVersion` equals the protocol version, no file is queued for `DLS_NewVersion`. When the server reports a higher version, the Android package is queued with its size.